When a gift or item-transfer reply arrives in a room and either the sender or the recipient has already left, the client tries to build the room chat tip from a player that is no longer in the room's player list. That crashes or aborts handling of the reply. The client should skip the room tip in that case and carry on with the rest of the reply handling, including releasing the local send lock.

In this handler, `source` and `target` are looked up in `CurrentRoom.Players` with `Find`. Each must have `slotstate` equal to `STATE_EXIST` and a `usersn` matching `res.sourcesn` or `res.targetsn`. The existing comment already says both must be present and that `Find` returns null for a player who has left. Even so, the code goes straight on to read `source.baseinfo` and `target.baseinfo` when it formats language string 9180. If either player has left, that dereference throws. It probably also stops the rest of the reply handling, including the branch that releases the local send lock when `res.sourcesn` is our own UID.

The fix is to build and dispatch the `MA_RoomTip` message only when both lookups return a player, and to update the comment so it says the tip is conditional. I'm not substituting a placeholder name for the missing player. The tip is about two people in the room, so dropping it when one of them has gone is the simplest honest behaviour. `item` from `GetItem(res.itemcode)` is also dereferenced without a check. That is a separate question and I'm leaving it alone here.

A test should cover three cases. When the source has left, the target has left, or both have left, no room tip is dispatched and the send-lock release still runs for our own UID. When both players are present, the tip text is the same as before.